The test fixture that copies farm.xml into a temporary location and points SPFARM at it has a helper for editing the copied farm that no test calls anymore. It should go, along with the System.Xml.Linq dependency it alone needs, so the fixture only sets up and cleans up.

The fixture class (disposable, built around a `Path`) copies farm.xml from the test assembly's bin directory and sets the SPFARM environment variable in its constructor. It also has a `Change` method that loads the copy as an XDocument, hands it to a callback, saves it, and pushes the last-write time one second into the future, probably so that change detection based on file timestamps sees a new version. Nothing in this file calls it, and I will confirm across the test project that no other test relies on it before I delete it.

Once `Change` is gone, the `System.Xml.Linq` using has no other purpose here, so I drop it too. The constructor and `Dispose` keep working as they do now. Keeping the helper "just in case" would leave a timestamp trick nobody maintains. No new test is needed. The existing tests should still build and pass with only the copy, the env-var setup and the delete.